The service's settings class has several faults that break it in real deployments. It needs write access to its own registry key just to read settings. If ImportUpdate is missing, the LANMERO port silently stays 0. A memory-information structure has the wrong layout on 64-bit. If an audit-database call fails, the settings lock can stay held for good, which freezes every settings read. The generic coinsurance in the "A" segment is sent as a raw percentage, while each per-code A segment sends a fraction. Settings should load read-only, survive a missing ImportUpdate, and audit failures must not hang the service.

Today, ReadRegistry opens its subkey with OpenSubKey(subKey, true), and the constructor opens Services\FenvoMex the same way. Both only read values. Under an account without write rights to that key, the writable open fails. ReadRegistry swallows the error and returns an empty string, so a permissions problem looks like missing settings. I'll open both keys with false and drop the sentence in the doc comment about needing write access.

In the same constructor block, the ImportUpdate read calls GetValue("ImportUpdate").ToString(). When the value is absent, that throws on null. Control jumps to the outer catch, and LANMEROPort, which is read later in that block, stays 0. I'd rather not split the block into separate try/catch sections. The simplest fix is Convert.ToString on the result, which turns null into an empty string, so execution carries on to the port. I'll rewrite the comment there to describe that. Code further down that parses iu probably has to cope with an empty string; I'll check it, but any failure there would at least be local to the import-time settings.

The struct holding InternalSYSTEM_INFO declares lpMinimumApplicationAddress, lpMaximumApplicationAddress and dwActiveProcessorMask as Int32. In the native structure these are pointer-sized. On a 64-bit process every field after them is therefore read at the wrong offset, including dwNumberOfProcessors and dwProcessorType. Making them IntPtr fixes the layout on both bitnesses.

The audit methods share one ReaderWriterLock, and the property getters take it as readers. LogRequest, LogMVI, LogESR and LogResponse call AcquireWriterLock(-1) at the top. They then build the SqlConnectionStringBuilder, the SqlCommand and its SqlConnection before entering the try whose finally releases the lock. Anything that throws in that setup leaves the writer lock held forever, and every getter then blocks. I'll move the acquire to just before each try, so the lock is only ever taken where a finally guarantees release. I'll check that each of those finally blocks does release it. LogError is worse: it has no try at all, so a failed conn.Open (bad database, server down) leaks the lock. I'll wrap the open, command and reader in a try and put conn.Close and ReleaseWriterLock in a finally. The method still lets the exception propagate, as before.

In GenerateEBSegments, the generic-list "A" segment passes ServiceTypeCodes["30"].Coinsurance as stored text. According to the comment, the per-code A segment divides by 100, so a stored "20" goes out as 20 in one place and 0.2 in the other. I'll apply float.Parse and divide by 100 the same way. Like the per-code path, this will throw if the stored text isn't numeric; the existing default of "0" parses fine.

Tests should pin down four behaviours. First, with ImportUpdate deleted from Parameters, a fresh settings object still reports the configured LANMEROPort, and the value is restored in a finally. Second, pointing LogDatabase at a nonexistent database makes LogError throw, and afterwards reading LogServer from another task completes within a few seconds rather than blocking. Third, with the generic coinsurance for code 30 set to 20, the A segments for codes 30 and 33 both carry 0.2. Fourth, the 64-bit layout fix is harder to assert directly; it is mostly covered by the processor count looking sane when the service runs as a 64-bit process.